The list and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) always hand the search term to the stored procedure as a quoted string. The procedure therefore never gets a real SQL NULL when no search is given. It probably gets a quoted text value instead, so "no filter" is not handled the way the procedure expects. I want the search argument passed the way the shared value helper renders it. An empty search should then arrive as NULL, and a real search as a properly formed literal. This must be consistent with the other model classes that build the same kinds of calls.

Each of these five static builders formats an EXEC statement from SysDataSP, the user entry ID, the session ID, the search term and either the paging numbers or the row id. In all of them the search slot sits inside single quotes in the format string, as '{3}', with Utils.valNull(search) supplying its contents. The user and session IDs are also wrapped in quotes. The numeric arguments are formatted with the invariant culture and left bare.

The problem comes from deciding the quoting in the format string instead of in the helper. Utils.valNull is meant to turn an empty value into NULL. Once it is wrapped in quotes, the procedure can only ever see a string: an empty search probably becomes the text 'NULL' or an empty string, never an actual NULL. I am settling on valNull as the one place that decides how a search value is rendered. It returns NULL bare for empty input and a quoted literal otherwise. I still need to confirm that its current body does exactly that, including escaping embedded quotes, before I rely on it. The call sites then must stop adding their own quotes, or a real search term would come out double-quoted.

The alternative the code suggests is to keep the quotes here and special-case empty search in each builder, for example with a ternary per method. I am not doing that. Five near-identical methods in this class alone would each carry the same branch, and many other model classes build the same statements. Some use string.Format, some use interpolated strings, and some use named parameters like @Search. Removing the surrounding quotes everywhere and letting the helper own the literal keeps every builder uniform. I am leaving the quotes around the user and session IDs as they are, because only the search argument is in scope.

The edge cases I care about are an empty string, the default for search, which should produce a bare NULL in the third argument position. A term containing an apostrophe must still produce a valid statement, and that depends entirely on the helper's escaping. Whitespace-only input depends on how valNull treats it, which I need to check. Some call sites in other classes put a prefix such as N directly before the value. Each of those needs a separate look, so I know what the combined text becomes when the helper returns NULL. Every other builder that still wraps valNull in quotes has to change in the same pass. Otherwise some screens would send doubled quotes and others would still never send NULL. A search across the project for quoted valNull uses should find them.

A test should call ALL() with default arguments and check that the statement passes NULL unquoted in the search position, followed by 1 and 25. It should also call RowFirst, RowLast, RowPrevious and RowNext with a plain term and confirm the term appears quoted exactly once. A further case with an apostrophe in the term should produce a statement that parses, with session values stubbed so the output is deterministic.